Several paged list view models hard-code the first page number 1 and a page size of 16 in their reload, loader and offline checks. Changing paging means editing every screen and risks them drifting apart. Paging defaults should live in one place and stay consistent everywhere.

Here, ReloadData clears ModelList, sets CurrentPage to 1 and calls LoadData. LoadData compares CurrentPage to 1 to choose between the full-screen IsLoading state and the bottom spinner. It builds PromotionQueryParameters with PageSize 16 and Type 1, and it shows the offline message only when page 1 fails while IsOffline is set. The showroom, service, card, category, product and order view models repeat the same literals. I plan to replace them with shared DefaultFirstPage and DefaultPageSize values, probably defined on the common base view model that already holds CurrentPage. I prefer that to per-class constants, which would leave the duplication in place.

The change keeps behaviour the same as long as the shared values stay 1 and 16. The Type = 1 on promotions is a filter, not a page number, so it stays a literal. Any other place that still hard-codes 1 or 16, such as load-more logic or the "fixed at 16" comment in the product view model, needs a look. A test should check that a reload requests the first page with the default size, that it sets IsLoading rather than ShowBottomLoadingSpinner, and that the offline message appears only for a first-page failure.